Two scrolling tests each spell out the same steps by hand to convert an ink-space point to a screen pixel through the static renderer on the UI thread. The copies also differ in form. One returns the converted point from the run delegate, and the other mutates a captured local. This duplication makes the tests harder to read and easy to let drift. I want one shared conversion in the test class that both tests use, with unchanged assertions.

Right now NavigationDragsScrollOwnAndPeersInkTogether calls app.Run with a delegate. It opens a Graphics on app.Window.note2, calls app.Window.StaticRenderer.InkSpaceToPixel on the captured drawn point by ref, and returns drawn so Assert.Equal can compare it against (220, 60). The second test copies `first` out of stroke.GetPoints()[0], runs a non-returning delegate that converts it in place, and then reads the mutated local. The logic is identical, but one copy depends on app.Run returning a value and the other depends on closure mutation. Both are noisy inside the asserts.

I'll add a private PixelAt(Point ink) next to the existing helper that returns `pixel`. It takes the point by value, converts it inside a void app.Run delegate through the captured parameter, and returns it. Making it a helper that returns a fresh Point avoids the ref-on-a-local dance at each call site. It also means I only need the void overload of app.Run. The generic returning form would work too, but it would add nothing.

The only subtlety is that the delegate mutates the captured parameter. That works because the lambda hoists `ink` into a closure, and the mutation happens synchronously before the return, assuming app.Run blocks until the delegate finishes, which the existing code already relies on. Graphics still gets disposed per call. The tests' expectations stay exactly the same: (220, 60) for the drawn stroke's first point, and the ±2 tolerance against the scrolled expected position. No new test is needed. Both existing tests passing unchanged is the check.